The event scenes need the camera to leave the house view: hold until the scene is ready, settle on a point, zoom to a given size over time, and report when it starts and finishes. The camera also needs a way back to its plain following state with default zoom. Today it offers neither, so those scenes cannot run.

The camera controller today has follow toggles and small helpers: a zoom that tweens `Camera.main.orthographicSize` with DOTween, and a timed shake. The event scripts now go through `CameraController.Instance` and await a leave-the-house transition with a duration, a size, start and finish callbacks and a readiness task. Nothing here provides that, and nothing resets the camera to its default either. I'll write the transition as an async UniTask that calls the start callback, awaits the ready task, snaps the main camera's x and y onto the target while keeping its z, calls the existing `Zoom`, waits for the duration, then calls the finish callback. Reusing `Zoom` keeps the easing in one place. Waiting with a plain delay, rather than on the tween itself, keeps the finish timing fixed even if the tween gets replaced.

The event script passes a null target and null callbacks, so every one of those must be tolerated. With no target, only the zoom happens. `Camera.main` can also be null. `Zoom` probably needs a look for that case too. The reset puts `Offset` to zero, turns on follow for both axes and sets the size to `DefaultSize`. A separate hook lets callers apply their own settings. A test should check that the start callback runs before the ready task completes, that a null target leaves the position unchanged, and that the finish callback fires only after the duration.